On the My Account screen, the glucose unit picker is empty, so users cannot see or choose whether readings are shown in mg/dL or mmol/L. The picker should list both units, with localized labels, so users can pick their preferred unit.

The page builds a Picker titled "Glucose unit" and binds only its SelectedIndexProperty two-way to MyAccountViewModel.GlucoseUnitIndex. Unlike the diabetes type picker, it has no ItemsSource binding and no Items. The index therefore has nothing to point at, and the user sees an empty list. The unit set is a fixed pair, so I can fill Items inline with I18N.AppResources.mg_dL and I18N.AppResources.mmol_L. That avoids adding a view-model collection just for two constants.

The order matters. Index 0 has to mean mg/dL and index 1 mmol/L, matching whatever GlucoseUnitIndex maps to in the view model, and I still need to check that. The two resource keys probably need adding to the AppResources files for every supported language. Items is set in the initializer before SetBinding, so the bound index should resolve against a populated list. A test should confirm the picker holds exactly those two entries, and that choosing each one sets GlucoseUnitIndex to the expected value.